On Android, when external storage is unavailable, the title screen is meant to warn "External storage is not available!", but the warning never shows up. Players get no explanation of why the expansion download can't go ahead. The warning should be visible and the title screen should still be usable.

TitleGUI.Awake checks GooglePlayDownloader.GetExpansionFilePath(). When the path is null it calls GUI.Label right there, but GUI calls only draw inside OnGUI, so the message never reaches the screen. I'll have Awake only record that storage is missing in a flag and draw the label from an OnGUI method. Moving the whole check into OnGUI would be worse, because OnGUI runs many times per frame. The rest of Awake's branching stays as it is.

The title test needs a case that forces the null path. I'll point the GAME_EXPANSION_DIR environment variable at a location with no storage, start on Android, and tap the title. The test should check that the label text appears and that the screen still reaches "STAGE 1", so the warning doesn't block the menu. The test must restore the original folder in a finally block, because the later steps create the obb files in that folder.